Tapping the Repeat row or the alarm name row on the alarm edit page should open the day picker or the name choices. Today those taps cannot reach their handlers, so neither choice can be made. Both rows need to respond to taps again.

The two tap handlers, repeatHandle_TappedAsync and lableHandle_TappedAsync, are declared as async methods returning Task. A tap gesture's Tapped event expects an EventHandler, which returns void. A Task-returning method does not match that delegate, so wherever these handlers are hooked up, probably in the page's XAML, the binding fails at build time or when the page loads. Their bodies already do the right thing. The repeat handler sets its state before pushing the multi-select page, so OnAppearing rebuilds the repeat label once the picker is popped. The label handler awaits DisplayActionSheet and leaves the label alone on Cancel or null.

I will make both handlers async void, the usual shape for UI event handlers. I could keep them returning Task and attach small lambda wrappers instead, but that adds indirection for no gain. The trade-off of async void is that an exception in either body goes straight to the UI context and can crash the app, so the bodies should stay simple. I should also check that any other place calling these handlers does not await their result. A test should cover four things: tapping Repeat opens the picker, popping the picker refreshes the repeat label, choosing a name updates the label, and Cancel or dismissing the sheet leaves the label unchanged.